When an add-in command throws, the test host does not end it the way Revit does. Today the exception escapes the host's run, so a test that expects it must build the application, open the document and run the command by hand, asserting a thrown exception. In Revit, a command that throws ends as Cancelled when the user pressed Esc, or else as Failed with the exception shown in a dialog. Whatever it committed is kept, and any open transaction is rolled back. The host should behave the same, so tests and saved models match what users actually see.

The host's run method creates the command, calls Execute and stores the Result in a RunResult together with the document. Nothing catches an exception, so LargeApartmentCmd, whose water-supply step cannot load PresentationFramework under Mono, throws straight out of the host. The drainage test therefore copies the host's setup: it finds the assembly, opens p11-large.json, clears TaskDialog answers and wraps Execute in Assert.ThrowsAny. That duplicates the host, and it asserts behaviour Revit never shows. The same uncaught throw probably breaks the host's command-line path too: pending external events and saving never run, and that is where Revit would keep the committed drainage detail.

I'll wrap Execute in a try/catch inside the host. Catching in each test would keep the duplication and leave the command-line runner unfixed. In the catch I roll back any transaction the command left open and keep what was committed. An Autodesk OperationCanceledException maps to Cancelled with no dialog, because Esc is the user's choice and Revit stays quiet. Any other exception maps to Failed, and I show a TaskDialog titled with the command whose text is the exception type and message. That same text goes into message so the result line carries it. Execution then falls through to the usual message assignment and the RunPending call for external events.

The drainage test then becomes a simple Run call. It asserts Result.Failed and exactly one dialog mentioning PresentationFramework, and it reads the active view from doc.ActiveView. The summary comment should say "fails" instead of "stops". A new host-level test should run Main with --save twice: once for a cancelled pick in GSCreatePipesCmd, with no TaskDialog and the model saved, and once for the LargeApartmentCmd failure, with a FileNotFoundException dialog, a Failed result and the saved file still containing the drainage view name.